The stage clear panel misbehaves in three ways. Turning off the "repeat" or "repeat next" mark still leaves auto-repeat on. Moving to the next stage picks its difficulty from the stage just cleared. Normal areas are treated as forest stages, and forest areas as normal, when the panel opens. The marks should really switch repeat off, the next stage should use its own difficulty, and forest detection should follow the area the player actually chose.

The two repeat handlers flip their image and clear the other one. But they always write a fixed value into GameOption.stageRepeatType: NEXT from one, CURR from the other. So a second click hides the mark while the option stays set. I will derive the value from the image's new state, falling back to StageRepeatType.NONE when it is off. That keeps the visible mark and the stored option in agreement. I prefer this over keeping separate booleans. Switching from one mark to the other still works, because the clicked handler writes last.

The next-stage path increments GameOption.Instance.stage. It then indexes stagelist with the class's own `stage` value, which probably still holds the cleared stage. As a result stagelv is the entry count of the old stage. Indexing with the freshly incremented GameOption stage fixes this. I should still check how the following stage's bounds behave.

The forest check reads `select < 10`. That is inverted if forest areas sit at index 10 and above, which the lobby's ten numbered areas plus a separate forest gate suggest. I will read GameOption.Instance.selectStage and test `>= 10`, so the value comes from the global selection and not a field that may be stale when the panel is set up. The `!istiket && !isForestStage` branch then applies to normal areas as intended.

Tests should pin down several behaviours. Clicking each repeat mark twice should leave the option at NONE. Going to the next stage should set stagelv from that stage's own script. A normal-area clear should take the non-forest branch.